When a plugin's worker fails and its AppDomain unloads, the manager detects it ("Found 1 unloaded plugins") but the restart does not work. It calls into the dead domain and only logs "Exception on restart plugin", so the plugin stays down until the whole server restarts. A dead plugin should come back in a fresh domain with the same settings and ID, without that error. Looking up a plugin by ID to restart it should also not race with changes to the plugin list.

Today the restart path logs "Restart plugin" and then calls domainWrapper.PluginProxy.Stop() straight away. For a plugin whose domain has already unloaded, that proxy no longer answers, so the call throws and the restart ends in the error log. When PluginIsAlive says the plugin is dead, I want to build a replacement instead of stopping. I clean up the old wrapper, remove it from domains, and call InitDomain with the same PluginSettings. Then I set the manager back on the new proxy through IPluginSetup, as normal startup probably does. After that, Stop, settings.Load and the rest of the restart run against the live plugin.

There is a catch in reusing the name. The new plugin is published under the same remoting name, and the stale proxy for the dead one can still be handed out. So I force a full collection with GC.GetTotalMemory(true) before creating the new domain, which drops the dead proxy. Simply retrying the Stop call would never succeed, because the domain is gone.

Because this path now changes domains, the public RestartPlugin(int) must not walk that list while another thread changes it, so it takes syncObj around the loop. The C# lock is reentrant, so taking it again further in is harmless. That public loop skips dead plugins and returns right after a restart, so the list is never enumerated after it changes. Whether InitDomain adds the new wrapper to domains itself still needs a check. A test should start a plugin set to fail and wait until its log shows "Start domain unloading" at least twice, which proves it came back and ran again. It should also assert that "Exception on restart plugin" never appears.